Grabbing and releasing tube ends in the Player script runs the same physics overlap query twice. GrabTubeEnd and ReleaseTubeEnd each compute an overlap result they never use, then call the search helper, which does the query again. Each grab or release costs a wasted physics call and allocates a throwaway array, and the duplicated query is confusing to read. The query should live only in the search helpers, with grab and release behaving exactly as before.

Right now GrabTubeEnd builds a local `searching` array with Physics2D.OverlapCircleAll at the player's position, radius 1.5, on the "TubeEnds" layer. It never reads that array and assigns carriedRb2d from SearchTubeEnd(), which repeats the identical query. ReleaseTubeEnd does the same thing with a 1.2 radius on "Connectors" around carriedRb2d.transform.position, then calls SearchConnector(), which repeats that query too. The dead locals are the waste. I'll delete them so each query exists only in its helper. That also means the circle sizes and layer masks live in one place, not two that could drift apart. Extracting a shared overlap helper isn't worth it for two call sites with different centres, radii and masks.

While editing the helpers I'll drop the explicit (Vector2) casts. OverlapCircleAll takes a Vector2, and Vector3 converts implicitly, so behaviour doesn't change. One side effect deserves a note: the unused query in ReleaseTubeEnd dereferenced carriedRb2d before anything else. After the change, the first dereference moves into SearchConnector. If ReleaseTubeEnd can ever run without a carried end, the null access still happens, just one call later. The callers probably guard this, but I should check. A test should grab a tube end in range, release it near an unconnected connector, and release it away from any connector. The outcomes should match what happens today.